The lobby's server event screen, where players pick a stage for a running event, lists nothing. Today the client only knows the rune and starstone discount kinds of event, and it never takes running events from the server at all. The server also sends battle gold bonuses, monster EXP bonuses and rare-monster appearance boosts, each possibly tied to one stage. The client should list every running, unended event with its description, its stage (or "All stages" when it has none) and its time left.

The server event message currently declares event types only up to MON_ELEMENT_ARRANGEMENT_DISCOUNT = 6, and it carries a type and an end_time but no stage. Any battle-gold, monster-EXP or rare-appearance event the server sends therefore has no enum member on the client, and no stage can be read from it. I add the three types as values 7, 8 and 9, using the lowercase wire names the server uses. The stage screen refers to them under SVREVT_ names, so rather than rename the members I add aliases that share the same values. The wire names have to match the server exactly.

The booster list reads an event's end as end_date. I expose that name as a property that forwards to end_time rather than adding a second stored field, so the two can never disagree. The new stage_uid field is optional and fixed-size, with member number 4. An event that has no stage keeps the default of 0, and the screen shows that as "All stages".

Other pieces have to change too. The user data message needs a running_server_events list, the receive loop has to collect those entries and pass them to ServerEventManager.SetRunningEvents, and GetRunningEvents drops any event whose end_time has already passed. The booster type enum gains the monster EXP and rare-appearance names, and ServerEventHelper gains a title lookup for boosters. Tests should check the first cell's description and stage, "All stages" on the second cell along with a remaining time ending in "left", and that an event that has ended is left out of the list.